Alice's Morph Letter power does nothing today. Applying the move leaves the board unchanged, and a reloaded move is marked as not ending the turn. The power should turn the tapped board letter into the letter picked in its popup and end the turn. After a reload, both the board and the move should still show this. The popup's letter-picker prefab also needs to be covered by the prefab-structure checks.

Game.ApplyMove(MorphLetterMove) only yields null. It never records the move and never touches playedTiles. The JSON constructor of MorphLetterMove forces IsEndTurnMove to false, so a reopened game reads the move as not ending the turn, even when the saved "E" says it did. To fix this, the apply step runs PreAddMove, then puts a new PlayedTile at Row/Column with the same player and NewLetter, then runs AddMove, matching how the other moves are applied. I also drop the hard-coded false so the base constructor's value stands.

This file lists the prefab paths that the structure test checks. The new popup carries a uiLetterPrefab under letterSelectContainer, so I add MorphLetterPopup's path next to the TrueSwap entries. Otherwise the check would not cover it.

A test should pin down several things. Picking the square's own letter must not be accepted. The chosen letter must be one still in the bag and must keep the row and column words valid. After the move, the grid should show the new letter and the turn should pass to the bot. The "ML" move should save Old, New and E true, and the charge should drop to 0. After a reopen, the letter and IsEndTurnMove should still be right.